The DADSU establishment-selection page no longer compiles. The interface for an establishment's DADSU declaration has been renamed elsewhere in the solution, and this page still declares its local variables with the old interface name. The page should build against the current interface and keep behaving as it does today: checked establishments are marked as declared, and unchecked ones stay excluded from the declaration.

In the page's validation logic, each checked establishment goes through `DADSUPaie_Old.AffecteEtablissementDADSU(..., _dadsu)`, and the result has its `Declare` set to `DeclareEnum.UN_VALIDE_SS_TIERS`. Later, a loop over `lesEtablissements` attaches each remaining unchecked establishment with the ZERO_ELEM_REMUN state. The local variables that hold these results (`etablissementDADSU` in two branches and `etablissementDADSU2` before the loop) are typed as `IEtablissementDADSU`. The interface now goes by `IDADSUEtablissement`, so these declarations no longer resolve. I change only the declared type and keep the names and logic.

I could use `var` and stop depending on the name at all. However, the rest of this page probably spells its types out explicitly, and naming the interface keeps it obvious what `Declare` is set on, so I write the new name out. I should check that `AffecteEtablissementDADSU` really returns `IDADSUEtablissement`, or a type that converts to it. I should also check whether the loop's assignment to `etablissementDADSU2` uses a different helper with its own return type. There is no new behaviour here, so the real test is a clean build. If a test of the page exists, it should still show checked establishments marked `UN_VALIDE_SS_TIERS` and unchecked ones attached as not to be declared.